The billing charge form no longer builds. Its code and the form's event handlers call into small state holders that do not exist. One holder for the current invoice selection is missing its order id list. This blocks the whole billing window: reloading an order's invoices after an action, keeping the grid selection in step with billable invoices, waiving order charges, adding diagnoses, adding internal comments to clients, narrowing to the selected patients, and grouping by client. The form needs to compile again, and each of these workflows needs to act on the right orders, clients and patients.

The form is a partial class. Its nested helper classes hold the state that its lambdas and background work need. InvoiceSelectionContext already uses OrderIds in IsPatientSelected and UpdateOrderCharges, but it never declares the field, so the class does not compile. The form-side code also expects more helpers. For example, the new ReloadOrderBillingAsync creates a loader, assigns an InvoiceClientService inside a using block, calls LoadInvoices on a background task, and then reads loader.OrderIds on the UI thread. None of these types exist yet, so I have to supply them with exactly the member names the callers use.

I will keep the existing style: small sealed classes with public fields and internal methods that the form passes as delegates or runs through Task.Run. I could inline everything as lambdas, but the surrounding code, including DelegateCache and the context objects in the sibling forms, consistently uses named holders. Matching that keeps the call sites unchanged. The holders I need are these:
- a loader that returns GetInvoicesByOrderIds as a list
- a filter that matches the same invoice by Id
- a selection helper with a back-reference to the owning form, for selecting, excluding and unselecting grid rows
- a waivable-order filter and a waiver that calls WaiveOrderCharges and then UpdateBillingStatus
- a diagnosis context that calls AddDiagnosisToOrder
- an internal comment adder
- a patient filter over PatientID
- a generic client key for grouping

There are two new imports. One is the OrderEntry clients namespace, for ClientService. The other is the shared enums namespace, for LocationType.BillingWindow.

Several details need care. Across these filters, invoice.Id is the LISDTO id, which means the order id, so WaivableOrderFilter and the loader's row replacement both compare against order ids. The comment adder's list is named OrderIds, but the callers fill it with client ids. I will document that instead of renaming it, because renaming would mean touching every caller. Unselecting a row walks the grid view and compares rows by reference rather than by Id. That only works if the DTO instance in the grid is the same one the caller holds, so the callers probably need a quick check. Selecting goes through invoiceSource.SelectRows with the invoice's Id.

In the waiver, the order of the two calls matters: charges are waived first, then billing status is recomputed from the stored state. I cast the list to IEnumerable<int> in the status call, probably to pick the enumerable overload of UpdateBillingStatus rather than a single-id or list overload; I still need to confirm which overloads exist. ClientKey compares with EqualityComparer<T>.Default for both Equals and GetHashCode. That keeps grouping consistent when T is a nullable or reference type, and a null id still compares cleanly.

Outside this file, the sibling forms are being moved to the renamed grid API: GetRows, GetRowIds, FilterRows and SelectedEntityIds. The charge filter now branches on ChargesFilters.All and WithPrice. The order list form and the standing orders control gain similar holders of their own. Whatever else calls into these helpers still needs a look to make sure the field names match.

Tests should pin down the following:
- Reloading a set of orders removes their old rows and inserts the freshly loaded ones, and an empty id set returns without contacting the service.
- Waiving calls the charge service before the status update, passing the same ids to both.
- The exclusion filter keeps only invoices whose Id is outside ExcludedIds.
- The patient filter keeps only invoices whose PatientID is listed.
- Two ClientKeys with equal ids are equal and hash alike.